The data-access layer is tied to Windows: script and language paths are built with backslashes and mixed-case folder names, and the connection-dialog hook names its form type through the DI5_SelectionList namespace. It should build and find its files on case-sensitive, forward-slash systems too.

In dbConnect, the abstract ShowConnectionUI takes an oForm typed as DI5_SelectionList.frmBase. That fully qualified name ties the base class to one namespace. I plan to refer to the type simply as frmBase. It then has to resolve through an Imports or through a shared namespace, and I still need to check which one applies before relying on it. The alternatives are to keep the qualification or to widen the parameter to Form. Widening would lose whatever frmBase offers the connection dialogs, so I prefer the plain name.

Because this is a MustOverride, every subclass override has to keep the identical signature. That covers dbSQLServer, dbAccess and dbMySQLServer, and I need to check whether any of them spells out the qualified name. The same portability work turns the script and language paths into forward-slash paths with a lowercase "language" folder. A test should confirm that the project compiles with all overrides matching, and that the SQL scripts open from their paths.